The column chart engine misbehaves in two ways. When the same engine draws more than one chart, section labels, the data label width, bar thickness and margin from the previous chart carry into the next, so later charts come out differently. On Mono with libgdiplus, a fresh bitmap reports 0 DPI, so the DPI scale collapses and the layout breaks. Drawing a chart should give the same result every time on every platform. The new bar and stack charts also need to use the same default palette and value formatting as the column chart.

Each run of TTVerticalChartEngine3 already resets _maxResult, _barCount and _sectionTotals. It leaves _sectionLabels, _dataLabelWidth, _miniumBarThickness and _marginThickness as they were, so an engine that is reused starts from the previous chart's state. The thickness and margin matter most, because DpiAdjustments probably scales them, and without a reset the scaling may compound on each draw. I reset all four with the others, back to 10 and 15, 0 for the label width, and an empty label list. The DPI scale currently comes from the measuring bitmap's HorizontalResolution and VerticalResolution. libgdiplus reports 0 there for a new bitmap, which makes dpiScale 0 and shrinks everything to nothing. A Graphics made from that bitmap reports 96 under libgdiplus, so I read DpiX and DpiY from _graphic instead. I don't force SetResolution on this bitmap, because that would drop the real DPI scaling on Windows, where 144 DPI should still give 1.5.

The new one-pass GDI+ engines for bars and stacks need the same default palette and the same percent formatting. I make defaultColors internal static readonly and FormatChartValue internal static so they can reuse both rather than keep copies that could drift apart. Making the array readonly protects the reference, but the elements can still be changed, so callers must treat it as read-only. The colour padding helper now lives in DrawingCommon rather than TTChartGenerator, so both calls that pad colours to ten have to point there. Other callers of the old helper still need checking.

Tests should check three things. Drawing the same results twice with one engine must give identical images. dpiScale must not be zero when the surface starts at 0 DPI. FormatChartValue must keep its documented outputs, for example 0.256 giving "26%", "25.6%" or "25.60%", and an empty string for a format it does not match.